Copying whole rows in the 2D result time-series grid and pasting them onto another row puts values in the wrong columns under Mono. The copied text carries values from hidden columns, so on paste every later value lands one or more columns off, and settings such as the file path and output frequency end up wrong or lost. Copy and paste between rows should behave the same on Mono as on .NET: the visible values of the copied row arrive in the matching columns of the target row.

The copy handler passes whatever `dgv.GetClipboardContent()` returns straight to `Clipboard.SetDataObject`, retrying up to 5 times, 100 ms apart. On .NET that text holds only the visible selected cells. Mono instead writes every column from the first to the last selected one, hidden ones included, and puts the row header first when whole rows are selected. The paste side walks the text cell by cell across the grid's visible columns, so those extra hidden values push each later value into the wrong column.

I could teach paste to skip hidden columns, but paste cannot tell a Mono copy from a .NET copy or from text copied out of a spreadsheet, so that would break the other cases. Cleaning the text right after copying, and only when `Mono.Runtime` is present, leaves one clipboard format for everyone. The cleanup takes the column indices of the selected cells. The number of leading header values on each line is the line's value count minus the span from the lowest to the highest selected column. Header values are kept, and each remaining value is kept only if its column is visible. Lines are split and joined on "\r\n", so a trailing empty line survives. This needs `System.Linq` in that file.

The existing test's copy check only looks at the raw clipboard text of two cells, which misses this. I want it to add two outputs and give the first a file path and frequency of 3. It should copy row 0, paste onto row 1, and check that row 1 now has that path and frequency while the names stay "Time series 1" and "Time series 2". The block paste check stays. It now starts at row 1, so it should overwrite the second output and append a third whose file path shows in the grid.